In the contract selector, the option type box is a little too narrow to show its value cleanly, while the strike price box has a few pixels to spare. Please rebalance the two so the option type reads properly without widening the row of fields. Separately, the selector looks up instrument names, symbols and expiry dates by reaching for the global script utility singleton every time. It should use one utility reference that the control holds, so these lookups come from a single source that can be set up or swapped in one place.

Today the fields panel lays out five controls side by side with fixed widths. cboStrikePrice is 40 and cboOptionType is 33, and each has a right margin of 1. The option type is the one that gets cramped. I want to take 3 from the strike price and give it to the option type, making them 37 and 36. The sum stays at 73, so the panel's total width and the position of everything after cboOptionType stay the same. I also need to check that 37 still fits the longest strike values the lists produce.

The other issue is how data gets loaded. SetExchangeMarket, cboInstrumentName_TextChanged and txtSymbol_TextChanged each call Utilities.UtilitiesHelper.UtilityScript.GetInstance directly, to get instrument names, script symbols and expiry dates. That ties the control to the global instance at every call. I'll route these three calls through a member reference, mobjUtilityScip, so the control uses one held object. I'm not changing the call to UtilityEMS.GetInstance.FillOptionTypesBasedOnExchange, because it comes from a different helper and isn't part of this concern. The field's odd spelling is unclear, but I'll use it as it is declared.

The main risk is initialisation. SetExchangeMarket may run early, possibly before the reference is assigned. Setting the text of cboInstrumentName or txtSymbol during construction would also fire these handlers. I need to confirm that the field is declared and assigned in the partial class's other part, probably in the constructor or from the singleton, before any of this can run. A test should check that calling SetExchangeMarket right after construction fills the instrument names without a null reference. It should also check that changing the instrument and then the symbol fills the symbols and the expiry dates from the held utility. A layout check should confirm the two new widths and that the panel's overall width is unchanged.